When a new order lists the same item on several lines, the check against the invoice total uses only one line's piece count for that item. It should compare the item's combined pieces across all lines, so over-ordering cannot slip through.

In the "New" branch, the query selects every column from order_transaction for the order and groups by IT_ItemId. MySQL then returns one arbitrary row per item, usually the first, so IT_Pcs is a single line's count rather than the item's total. The grouping comment says each item is checked once against the invoice total. That was the right idea, but the pieces were never added up. A server running with ONLY_FULL_GROUP_BY would likely reject the query outright.

I keep the grouping and select only IT_ItemId with sum(IT_Pcs), aliased back to IT_Pcs so the reader code can keep reading the same column name. The wildcard has to go. I still need to check that the loop over rdr2 reads nothing beyond those two columns. A test should order one item on two lines whose pieces each fit the invoice but together exceed it, and expect the check to fail.